The HD recorder's video quality can only be standard or high definition, never both, so a user cannot ask for both kinds of profile at once. Quality should allow asking for both together, while a 4:3 profile still goes to the HD recorder only when standard definition is wanted.

Today VideoQuality is a plain enum: StandardDef is the implicit 0 and HiDef is 1. So a quality is one value or the other, and IsForRecorder probably compares it for equality when it decides whether a profile suits Recorder7_HD. To let both be asked for at once, I am turning the enum into flags and having IsForRecorder test for the relevant bit. StandardDef cannot stay at 0. A zero flag is always "set", so a check like HasFlag(StandardDef) would pass for every quality. I am numbering the values 1 and 2. That shifts the numbers, so any place that saves or parses a quality as an integer still needs a look, and so do other callers that switch on or compare the value.

The existing test uses a 320-wide profile that suits Recorder7_Standard but not Recorder7_Audio. I am extending it to pin down the HD behaviour. Under HiDef, Recorder7_HD must reject that 4:3 profile. Under StandardDef, it must accept it. With that in place, a regression in the bit test, or a return to a zero-valued StandardDef, shows up straight away.